Game economy and state values are scattered as bare numbers across several scripts. The 50-coin continue price, the gift-ready status of 1, level unlock costs, the gift timer and reward amounts are each repeated in many places. Changing a price or timer means hunting down every copy, and missing one leaves the checks and the charges out of step. These values should be defined once and shared.

In this game logic class the continue flow uses the literal 50 three times. GameHandle offers the continue dialog when CoinCount is at least 50 or a rewarded ad exists. ContinuePlayByCoin checks that coins are at least 50 and then subtracts 50. The gift handler compares KeyGetGiftStatus against 1. The comments even have to explain that the price "matches the 50-coin check in GameHandle", which shows how fragile this is. GameContinueUI repeats the same 50 to decide which buttons to show. The gift status values 0 and 1 are also written by GameOverUI and GameCompleteUI. If any of these drift apart, the dialog could appear for a player who can't pay, or the gift could never be claimable.

I'll route these through named values on a shared GameData holder: ContinuePlayCoins for the continue price and GiftReady for the status check. The other scripts get the same treatment for unlock cost, gift timer, reward amounts, chapter counts and the level-unlock flag. I'm keeping the existing values so behaviour doesn't change, and the comparisons stay at >= so a player with exactly the price can still continue. The hard-coded "+30" label text in the UI scripts still needs a look. Tests should pin that exactly ContinuePlayCoins coins allows continuing and deducts to zero, that one fewer shows no coin path, and that gift handling fires only in the ready state.